Comparing a ZHDHFixPar instance with null using == or != currently throws a NullReferenceException, because the operators read fields from both operands. Null checks like `par != null` should work the way they do for ordinary reference types, returning true or false without crashing.

The overloaded == and != on ZHDHFixPar go straight to reading dA through dF on both arguments. If either side is null, the first field access throws. That breaks the most basic guard code, such as testing whether a parameter set was supplied. Any null check written with these operators crashes instead of answering.

The fix is to handle null first. If either operand is null, the result should be decided by reference equality. I cast to object so the comparison does not re-enter the overloaded operator and recurse. I could use ReferenceEquals or delegate to Equals instead. The cast keeps each operator self-contained and leaves the existing field-by-field logic untouched.

Both null should give == true and != false. Exactly one null should give == false and != true. Two non-null instances should still compare all six fields as before. Tests should cover all three cases for both operators. Equals and GetHashCode probably deserve a look for the same null problem.